Several comments in the data-access code talk about "F()" true or false, but the code they describe actually checks ConexionPermanente. Readers can't connect these comments to the condition they explain. They should name the real property so the connection-lifetime logic reads correctly.

The comment after the Rollback call says "F() true means the connection is kept beyond the transaction". The comment before the query path's short-lived-connection branch says "With no open transaction and F() false". In both places the code next to them tests ConexionPermanente: bln.Close() runs only when it is false, and the per-call connection is used when blo is null and it is false. The name F() does not appear in that logic, and it is unclear what it refers to. Anyone reading the comment has to guess that it means ConexionPermanente. I only replace that name in the comments and leave the surrounding explanation and the code alone.

UpdateRecordSet in another file has the same "F() is false" wording over the same blo/ConexionPermanente check, so I fix it in the same way. Behaviour doesn't change, so there is nothing new for a test to check. A build is enough to confirm nothing else was touched.